In Hurter's damage-popup code, the instantiated object sits in a variable called `obj`. The name says nothing about what the object is, which makes the spawn-and-cleanup path harder to read. The variable should be renamed to describe the floating hurt popup, with no change in behaviour.

The method returns early when `hurtObj` is null. Otherwise it instantiates `hurtObj` at `hurtTrans.position` with zero rotation and returns again if the result is null. It then activates the object, adds a `HurtFlutter` and calls `showFlutter(sub, hp, critical, attackID, sufferID)`, and finally adds `AutoDestroy` so each hit's popup cleans itself up. All of this is held in a local named `obj`. The generic name hides that it is the per-hit damage popup, and the nearby comment has to make up for that. I'm renaming the local to `popup` in every place it is used.

This is a rename only. The null checks, the order of calls, the components added and the arguments to `showFlutter` all stay the same. Renaming `hurtObj` as well would be tempting, but it is probably a field that other code or inspector setup depends on, so I'm leaving it alone. Similar renames are happening in the bullet path classes. There is no new behaviour to test; a compile and a quick hit check showing the popup still appears and gets destroyed are enough.